When a stage's scene is reloaded, for example a boss stage right after a level, the background fade misbehaves. The far layer left over from the old scene can stay on screen. Only one half of the scrolling near and medium layers fades, so the other half pops. The exit's blink outlives the exit it belongs to. Reloading should leave a clean, consistently fading scene.

CScene's tween code sets the alpha only on m_Near and m_Medium. The companion batchers m_NearNext and m_MediumNext, which are the second halves used for scrolling, never get the colour. The teardown destroys m_FarGameObj and m_ExitSymbol but leaves m_TweenAlphaFar and m_ExitBlink pointing at the destroyed objects. A later tween or blink then acts on stale state instead of the new far layer. The fix I'm going with is to clear those two references at destruction and to apply the same colour to both halves in every place the fade writes it. Special-casing each caller would leave gaps. I'm also correcting the medium layers' y translate sign and the exit symbol's x offset while in this code.

The test extends the fight test on an already-loaded stage. It fades out, calls LoadScene(2, 10) and asserts that ExitBlink is null. It then fades to zero and waits briefly. It checks that no "Far(Clone)" remains on screen. Through reflection it checks that m_NearNext's first batched sprite has alpha 0, and that no exceptions were logged.